A test in the retail test suite has its own hand-written polling loop against BF_Orders to wait until the background upload has either sent the sale or queued it for retry. This duplicates the polling logic that WaitUploaded already has. I want that wait to reuse the shared helper so the timing and polling behaviour stays in one place.

Right now the test waits by opening a connection up to 100 times, reading UploadStatus + RetryCount for the sale, breaking if it is above zero, and sleeping 100 ms between tries. WaitUploaded in the shared helpers does the same kind of loop, but it is hard-wired to UploadStatus = 1 and asserts on failure. Rather than adding a second near-copy, I turn the loop in the helper into a general WaitOrder that takes a SQL condition on BF_Orders' columns. It counts rows where the ID matches and the condition holds, and returns whether that happened within the 10 s budget. WaitUploaded then just asserts WaitOrder(orderId, "UploadStatus = 1").

In the test I call WaitOrder(sale.ID, "UploadStatus + RetryCount > 0"). I ignore the return value on purpose, because the old loop also went on silently after a timeout, and WaitUploaded right after still asserts the end state. Since the inline loop was the only user of System.Threading here, that using goes away. The condition is concatenated into SQL, so callers should pass only fixed test strings.